Button click handling in the serial-crafting control (and the academy controls) still subscribes to the button's Click with C# event operators. The button's click notification is moving to the signal-style add/remove API, so these controls must subscribe and unsubscribe through it, keeping enable/disable pairing intact.

Right now the control hooks OnClicked onto View.Btn.Click with += after base.enable and unhooks it with -= before base.disable, so each enable leaves exactly one handler and a disabled view gets no clicks. Click is probably becoming a signal object like AcademySignals.ItemUpgraded, which is already used with add and remove, so the event operators no longer fit and every subscriber has to switch. I keep the ordering and the comments as they are and only change the calls to Click.add(OnClicked) and Click.remove(OnClicked). The handler still takes a PointerEventData.

The academy controls that use collect and clicked need the same edit. Any other users of Btn.Click still need a look, since a missed += would stop compiling or quietly stop subscribing. A test should enable, disable and re-enable the control, then check that one click calls OnClicked exactly once and that a click while disabled calls nothing.